Leaving the learning form through the main-menu button saves the current position into the stress-test save slots ("savestres", or "savestresneznal" when only unknown words are drilled). A learning session therefore overwrites the stress-test resume point. The learning mode should keep its own saved position so the two modes no longer clobber each other. The two labels that show the pause lengths should also get descriptive names.

Right now ButtonHlavniMenu_Click checks ZkouseniPomalu.zkousetNeznal and calls ulozeniSave with "savestresneznal" or "savestres". Those names look copied from the stress-test form. Anyone who learns for a while and then goes back to the menu loses their stress-test position. The ButtonMenu_Click handler in the other part of this partial class does the same thing, so both need fixing together. I'm pointing both branches at "saveuceni". I'm not adding a separate slot for the "unknown only" case in learning mode, because one resume point per mode is what's needed here. The If on zkousetNeznal ends up with identical branches. It can be collapsed later, but I'm keeping this change minimal. I still need to check that the load side of this form reads "saveuceni", or resuming will pick up the wrong data.

While I'm in the trackbar handlers, Label3 and Label1 become LabelMeziSlovicky and LabelMeziDvojici so it's clear which value each one shows. The controls probably also need renaming in the designer part of the form, or this won't compile. A test should run a learning session with zkousetNeznal both true and false, return through both menu buttons, and confirm that only "saveuceni" is written and the stress-test saves stay untouched. It should also check that moving either trackbar updates the right label with the value times 0.5 followed by " s".